The paging and row-navigation commands for the Synenex name enquiry screen do not work. Listing all records and moving to the first, last, previous or next record all build a command string that the database cannot run as intended, so the grid and the navigation buttons fail instead of returning rows. These five actions should produce well-formed execute statements: the procedure name passed as a proper quoted argument, followed by the user, session, search and page or id values. Users need to be able to browse and page through enquiry records again.

Each of the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext in WsSynenexNameEnquiry returns a string that starts with "Exec ", then SysDataSP, then a literal holding a single quote and the procedure name, such as '_WsSynenexNameEnquiry_SEL_All. After that come the arguments: the user entry id and the session id from GetSessionValue, each wrapped in quotes, then valNull(search), then the page number and page size, or the row id, also quoted. Every argument after the first starts with a comma.

The fault is in that first literal. It opens a quote before the procedure name but never closes it. The next piece begins with ",'", so the output reads like '_WsSynenexNameEnquiry_SEL_All,'<user>',... . SQL Server sees one string running from the opening quote up to the quote before the user id, then bare text, and every later quote is off by one. Depending on the values, this is either a syntax error or a call with the wrong arguments. Either way the list and the four navigation actions fail. All five methods share this problem, and the rest of each line is consistent with itself, so the missing closing quote is the whole cause.

The smallest correct fix is to put the closing quote inside each procedure-name literal, for example '_WsSynenexNameEnquiry_SEL_All'. The following ",'" then starts the user-id argument as intended. I could restructure these builders around a shared helper or parameterised commands, but that changes how SysDataSP is called and how valNull output is consumed. Both reach into code I would need to check first. For a broken-command bug, closing the literal in place keeps the fix narrow and matches the concatenation style the rest of the method already uses.

Edge cases. The search argument goes through valNull and is not wrapped in quotes here, so valNull presumably quotes a real value and produces something like NULL for an empty one. Adding the quote does not change that, but I want to confirm the search position still lines up with what the procedures expect. The numeric values use InvariantCulture, so no culture-specific separators get in. I don't know exactly what SysDataSP holds, so I should check that it ends where a quoted first argument can follow, probably with a trailing space.

Other builders in this class, above line 125, probably follow the same pattern. They still need a look in case the same missing quote appears there. The same applies to sibling classes that may share this template. No callers need to change, because the method signatures and parameter order stay the same.

A test should pin down the exact text each builder returns for known inputs. That means the procedure name in balanced quotes, then the quoted user and session values, the search value from valNull, and the quoted page or id values, in that order. A quote count that comes out even is a cheap extra check. Since GetSessionValue reads session state, the test probably needs a stubbed or seeded session. Running each generated statement against a test database would confirm the five procedures accept the argument list.